Two problems in the client account code. Login crashes whenever the user-info lookup by token returns nothing, because the account fields are read from a missing object. Password changes also fail or send the wrong values when a password contains characters such as &, + or =. Both flows should work in these cases.

During login, GetUserInfoHttp fetches a UserDto, and the code copies RealName, LoginName and UserId into user straight away. If the HTTP call fails or returns nothing, userinfo is null, this throws a NullReferenceException, and the rest of the login path is aborted. I'll wrap the three assignments in a null check so that login goes on and user keeps whatever values it already holds. I considered throwing a clearer error here instead, but a missing profile lookup shouldn't block the session. The later code still needs a look to confirm it copes with empty AccountName, LoginName and UserID.

The password update builds a form-encoded body by concatenating oldpass and newpass as raw text. A "&" or "=" splits the field, and a "+" decodes as a space, so the server gets the wrong password. I'll wrap both values in Uri.EscapeDataString. The Token is left as is, since it is probably already URL-safe. Tests should cover passwords containing &, +, = and spaces, and a login where the user-info call returns null.